The external loop monitor no longer lines up with the renamed enum members used across the setup system. Parameters that are not entered by address are still tagged with the old "Group" monitor kind. They should be tagged with the parameter kind that the rest of the code now expects, so the monitor builds and sorts its items correctly. A stale using directive for SS00070.SettingSystem.Common should also be cleaned out.

For each ExtLoopParamInfo, the loop monitor decides an InfoCtrlLoopParam.MonKind. It happens in two places: when it builds the visible parameter list from ctrlExt.ParamInfos (only entries with IsView), and when it parses the received value with AddressParameterReadService.ParseRecieveValue. Both use the same ternary. IsAddressInput gives MonKind.Address, and everything else gives MonKind.Group. Elsewhere the enum members are being renamed to more descriptive names, for example BytesLength.LONG to Byte4_OnSign, FILE_KBN.Sys_ana to SystemAnalysis, and the OPEN_KBN values. MonKind appears to follow the same pattern, with the non-address case now called Param. I still need to check the MonKind definition to confirm that Group is gone and not just an alias. If Group is gone, this file does not compile.

I will change both ternaries together. If they disagree, the request side and the parse side would classify the same parameter differently, and the later lookup by groupID and addressID would miss. I am keeping the ternary and not adding a helper, because the change is purely a rename. I am also dropping the unused SS00070.SettingSystem.Common using. That namespace probably moved or is no longer referenced here, and I will confirm that with a build. Any other switch or comparison on MonKind.Group in the project needs the same rename. A test should check two cases: a non-address, viewable parameter is registered and later read back with MonKind.Param, and an address-input parameter keeps MonKind.Address.